When a C++ class declares a constructor inside the class and defines it outside as "Type::Type(...)", the converter records it a second time as a free function. That constructor then looks like an overload and gets a "Type2" name. Out-of-class member definitions should not create extra entries. Each method should also keep track of the source line it was recorded from.

In the recording pass, a global line that looks like a method header goes through ConvertMethodHeader with isGlobal set. The only early exits are an empty name and "main". So "Foo::Foo(int)" written after the class is recorded again as a global function. The in-class declaration has already recorded that member, and the duplicate is what turns the constructor into an overload named "Type2". The check I'm adding: for global lines, skip when "::" is followed by an optional "~" and the method name with its "~" trimmed, then an opening parenthesis. That covers destructors and ordinary members as well as constructors. I'm matching on the line text rather than on className, because className is the enclosing class, which for a global line is probably empty.

I also need to set App.CurrentLine to the line before converting the header, so that MethodEntry.SourceLine stores it and the main pass can find the header it is converting. A test should check that a class with an out-of-line constructor produces no "Type2", and that free functions are still recorded.